Several dialog forms expose their buttons, combo boxes, date pickers and count fields as public fields, which lets other code reach in and change a dialog's controls directly. These controls should be internal to each form again. The screens must keep working, and tests should drive them the way a user does.

In this designer-generated field block, buttonOk, comboBoxMaterial, comboBoxEmployee, dateTimePicker and numericUpDownCount are public. The labels and buttonCancel next to them are already private. The other registration dialogs have the same pattern, except that their buttonCancel is public too. That public surface was probably opened so that tests or callers could set values and press OK. It couples outside code to control names and skips the dialog's own flow. Making the fields private brings them back in line with their neighbours and closes that surface. Any caller that still touches these fields will stop compiling, so I need to check every use and move it to the form's proper API.

Tests can still reach the controls by name through a reflection helper such as App.Field. They can also click buttonOk with PerformClick inside a modal answer callback. A test should pin down that a dialog filled through its own controls and confirmed with OK saves the expected record and updates the list view. It should also show that clicking Cancel changes nothing.